The WCF helper that opens client channels and hosts services is hard to read because its local variables have throwaway names. The contract type is called `t`, the service and contract types are `t1` and `t2`, and the service host is still called `demoServiceHost`, as if it were sample code. A reader has to trace each variable back to its `typeof` to work out what it holds. One place also casts a value to the type it already has. The code should read clearly, and its behavior must not change at all.

GetServiceInstance<T> takes `typeof(T)` into a local named `t`. It uses that local twice: once to build the endpoint address from the URI authority and the type's FullName, and once in the PBException message when no endpoint can be reached. In RegisterService<T1,T2>, `t1` is the ServiceBase implementation passed to the ServiceHost constructor, and `t2` is the IServiceBase contract. `t2` supplies both the contract and the relative address to AddServiceEndpoint, and it also appears in the debug message logged when the address is already in use. The host variable is named `demoServiceHost`, which suggests leftover sample code rather than the real host this method opens.

The code works. The problem is that the names carry no meaning, and in the generic methods `t1`/`t2` simply repeat the type parameter names. I plan to name the locals by role. The type `T` and `T2` stand for is the contract interface, so in both methods I'll call it `contractType`. Using the same name in both places makes it obvious that the endpoint path on the client side and the relative address on the host side come from the same FullName, which is exactly what has to match for clients to find the service. `T1` becomes `serviceType`, and the host becomes `serviceHost`.

I thought about renaming the generic parameters themselves, for example to TService and TContract. That would change the public method signatures and might touch callers that pass explicit type arguments. Since this is meant to be a readability cleanup only, I'm leaving the signatures alone and renaming only the locals. The names are method-scoped, so nothing outside these methods can notice the change.

While going through the file I also noticed that in the channel factory setup, `desc.Behaviors.Find<DataContractSerializerOperationBehavior>()` is followed by `as DataContractSerializerOperationBehavior`. The generic Find already returns that type, so the cast does nothing. Removing it leaves the null check and the MaxItemsInObjectGraph assignment to int.MaxValue exactly as they are.

The edge cases are about keeping strings identical. The endpoint address format, the exception text, the "Service registered after" info line, and the retry debug message all have to produce the same output, because only the expression feeding each placeholder changes and it evaluates to the same value. The retry loop keeps its count, its `retries <= 0` rethrow, and its 10-second sleep. I also need to make sure every use of the old names is renamed in each method so the code still compiles.

No new test is needed to cover new behavior, because there isn't any. Existing tests, or a quick manual check, should confirm three things: the client builds its endpoint address from the contract's FullName, the host registers the endpoint at that same relative address, and the failure message still names the contract type.